When an entity is merged with a newer stored version, its MergeVersions copies every field from the other copy. Local edits made before the merge are silently overwritten and lost. Fields the caller has already changed must keep their local values. All other fields should still refresh from the newer version.

PublishedProcedureInterestedList.MergeVersions casts the incoming BaseEntity and copies ListVersion, PublishDate, PublishedByUserCode and RealizedLottery unconditionally, then takes VersionNumber. If the caller set PublishDate or RealizedLottery before the refresh, those edits are gone afterward. The entity probably already records which properties were modified in DirtyProperties, so the fix is to skip a business field whose name is in that set. VersionNumber must still always come from the other copy so the next save doesn't hit a version conflict.

I'm using per-property name checks instead of, say, cloning the local object and reapplying edits, because it keeps the existing method shape and matches how the other entities' MergeVersions are being adjusted. The string names have to match exactly what the setters record, which still needs a look. A test should mark one property dirty, merge, and assert that it is kept while the clean fields and VersionNumber update.